Comments across the codebase carry leftover step numbers, like "2. Validate…" and "--- 3. CREATE PRODUCT ---". These numbers are often out of sequence, start partway through, or are duplicated, so they mislead readers. Strip the numbering so the comments simply describe each step or endpoint.

In the Thawani checkout URL builder, the comments read "2.", "3." and "4." ahead of the selector validation, the input cleanup and the URL construction. Whatever step 1 was has no matching numbered comment before the "configuration not found" throw. Elsewhere the numbering is just as inconsistent. A controller has "2. Get All Products" and later another "2. GET ALL" for carousels. The customization controller starts at "//3." and the spacing varies. There is also a duplicated "// CustomizableProduct Services" line. The numbers promise an order the code does not keep.

I could renumber everything, but the numbers would drift again with the next edit and add nothing the text does not already say. Dropping the prefix and keeping the wording is simpler. I will also normalize spacing to "// " and remove the duplicate comment. Only comments change, so the logic stays exactly as it is, including the exception messages and the `{baseUrl}/pay/{sessionId}?key={publicKey}` format. No behavioral test is needed; the build and the existing tests should still pass.